The activity dialog fails when it is opened without its art: with no icons configured, any listed activity makes the icon choice divide by zero, and a short button texture table may run out of slots. It should open and list activities, showing blank images instead.

The dialog picks each activity's icon cyclically from mIconAry, using mIconAry.Length as the divisor. The existing comment already admits that an empty table with any activity divides by zero. mBtnTex is probably indexed up to four button looks, so a table shorter than that would fail as soon as a button is styled. Normally the prefab fills both tables. When no art is present they arrive empty or short.

I do the padding in the same setup step that clears mCurActUnit and mCurSelBtn. If mIconAry is empty, it gets a single null slot. If mBtnTex has fewer than 4 entries, it becomes a fresh four-slot table. Null textures simply draw blank. I don't put a guard at each use site, because that would scatter checks through the list-building loop. The other pages get the same protection by giving their texture fields fixed-size defaults. Here the fields may already hold prefab data, so I only replace a table that is too short, and a full one is left alone. A replaced mBtnTex drops whatever textures it held, which is acceptable without art. The stale comment needs trimming to match.

A test should open the dialog with empty tables and several activities, and check that it does not throw and that every button draws blank.